Opening the ArCalc reports entry should let a user pick one of the reports that ship with the product, such as rooms, walls or synonyms, and create it for the current CAD variant. Today there is no proof that this works from the program entry through to a written workbook. The dialog should list the shipped reports by name. Choosing the walls report should produce an Excel file that contains the walls of the building state the dialog offers first, with their names and materials. Without this, a regression in the report path would go unnoticed until a user tried it.

The report dialog is reached through Program.Open("ArCalcReports", null), which shows a ReportDlg. The dialog fills lbxReports from the shipped report definitions and, on buttonCreate_Click, writes workbooks into DestinationPath and records one ExcelReportStatus per report in ReportStatusList. What nobody pins down yet is the whole path: that the shipped reports really appear, and in the expected order, "1.1Räume", "1.2Wände", "9.1Synonyme". It is also unchecked that the walls report reads the walls of the state offered first, which the fixture labels "existence" (Bestand). Parts of that wiring probably live in other files that have to change with this, such as the entry registration and the report definitions, and they still need a look.

I drive the dialog the way the other tests in this class do, through the Answering helper. The Field and Call helpers reach the private list box and the click handler, so the test exercises the real handler instead of a shortcut into the report engine. To keep the run headless and deterministic, I set OpenReports to false and Silent to eSilent.Yes, and I write into a fresh temp directory. Calling ClearSelected before selecting index 1 matters because the list may allow more than one selection or preselect entries. I want exactly one status, so Single() fails loudly if more reports were built.

The fixture adds an object attribute row with id 52 tied to "existence", and InitCadVariant sets up "P-001"/"house.ndw". The finally block deletes that row and the output folder so the other tests stay clean. The assertions check Success == Yes and pass status.ToString() as the failure message. They also open the single .xlsx with OpenXml and look in the shared strings for "Wände", the wall "W1" and the material "Kalksandstein". Together these show that the data came from the chosen state and is not just an empty template.